A user who has been given access to a whole password list, but not to each password in it, is treated as having no permission when a single password's access is looked up. Access granted on a list should carry down to the passwords inside it, so that list sharing actually works.

Right now QueryPasswordsACLForUser looks only at PasswordsACL for the given PasswordID. It filters with ListsACLForUser, orders by LOCATE(ACL.Permissions, 'AMVG') so the highest permission comes first, and takes one row. If the password carries no entry of its own for this user, the result is empty and callers probably read that as "no access", even when the user holds a grant on the list that contains the password. That is the gap: ACLs set at the list level are never consulted per password.

I keep the password's own ACL as the first check and only fall back when it returns no rows. The fallback joins PasswordListsACL to Passwords on PasswordListID, keyed by the same PasswordID, and reuses the same user filter, ordering and LIMIT 1. A combined query that ranks across both tables is possible, but it would let a list grant override a narrower per-password entry, so I go with "own ACL first, else the list". The caveat is that the fallback row comes from PasswordListsACL, so its columns probably differ from a PasswordsACL row. Callers that read password-specific fields, or that pass an ACL ID on to something like QueryPasswordsACL_AccessNote, still need a look. Tests should cover three cases: a password-level grant wins, a list-only grant is returned, and no grant at all yields an empty table.